The time bonus gauge in the battle view is hard to read because its local names contradict their units. A field called `seconds` actually holds milliseconds. `startSec`, `endSec` and `totalSec` are milliseconds too, and `ms` holds whole seconds. Anyone changing the countdown or the gauge fill can easily mix up units and add an off-by-a-thousand bug. I want the names in this update routine to say what they really hold, so the code reads correctly. The gauge, the redraw check and the displayed "MM:SS" text must behave exactly as they do today.

Right now `UpdateView` redraws when `forceUpdate` is set or when the cached field `seconds` differs from `totalTime`. It scans `timeBonusData` from the last entry down until it finds the first stage time still ahead of `milliSeconds`. `startSec` and `endSec` come out as the bounds of that stage, and both are millisecond values taken from `timeBonusData[i].time`. Inside the gauge branch, `totalSec` is `endSec - milliSeconds`, which is the milliseconds left in the stage. It feeds both `totalTime` and the fill ratio. Afterwards `seconds` caches that unrounded millisecond value. The value is then rounded up by adding 999 and divided by 1000. That result, whole seconds, is stored in a local called `ms` and formatted as minutes and seconds.

Every one of those names is wrong about its unit, and the code has no other problem. The existing comments already have to explain that "seconds keeps the unrounded milliseconds", which is a sign the names mislead. So the fix is a pure rename. The field becomes `shownMs`, because it holds the value last drawn. The bounds become `startMs` and `endMs`. The remaining time becomes `stageLeftMs`, because it is specific to the current stage. The formatted value becomes `wholeSeconds`. I considered storing seconds instead, so the old names would fit, but that would change the redraw check from millisecond to second granularity, and that changes behaviour. Renaming keeps everything exact.

The comments that mention the old names need updating too. The scan comment names `startSec`, and the cache comment names `seconds`. The field's doc comment about starting at -1 still holds unchanged. `seconds` is private, so other files probably don't reference it, but I'll search the class for any other uses before renaming.

Since behaviour shouldn't move, a test should pin it down. It should check the gauge fill at 12500 ms in a 10000–20000 stage, which should be 0.75. It should check the text for 1 ms, which should be "00:01", and for 61000 ms, which should be "01:01". It should also check that an unchanged millisecond value skips the redraw unless `forceUpdate` is set.